In Survival matches, the object meant to move to a random spawn spot (such as the supply crate) never moves. The mover only acts when the room's game mode reads "WaveZombies", and rooms no longer carry that name. The object should move to one of its spots on the master client in Survival, and stay put in other modes.

On the master client, MultiplayerObjectMover compares the room's "GameMode" custom property to the literal "WaveZombies" before it picks a random spawn with Random.Range. The mode is probably now stored as "Survival", since the mode tests enter "Survival" alongside "TDM" and "DM". So the check never matches, and the object keeps its authored position in every mode. The fix is to compare against "Survival" and to update the summary comment to match. The range logic stays as it is: the int upper bound is exclusive, so any listed spawn can be picked, and an empty list still throws. I should still search the project for any other stale "WaveZombies" comparisons.

A test should pin the behaviour per mode. Entering each mode, the supply crate's x position should differ from its authored value of 50 only in Survival. That checks both that it moves in Survival and that nothing moves it elsewhere.